When a parameter is marked ReadOnly, its value control still shows as editable. Parameters that are not read-only show as locked. The enabled state should be the opposite of ReadOnly, so users can edit what is meant to be editable and cannot change read-only values.

In GetParameterValue, when the extended value attribute has a ReadOnly property, that boolean goes straight into settingParam.ValueControlEnabled. The summary comment even says no inversion is applied. But "enabled" and "read-only" mean opposite things. A read-only parameter ends up with an enabled control and an editable one ends up disabled. The fix is to negate readonlyAttribute.AsBoolean() before assigning it, and to correct the summary so it says the flag carries the inverse of ReadOnly.

The null check on readonlyAttribute stays as it is. When there is no ReadOnly property, ValueControlEnabled is left untouched and keeps whatever default it has. I should probably check whether any caller or UI code was compensating by inverting the flag itself, because that would now flip it back. A test should set ReadOnly true and expect ValueControlEnabled false, set it false and expect true, and confirm that a missing attribute leaves the default alone.